When the online client services endpoint cannot be reached, reporting a crash through the online issue reporter fails with an exception before the crash is handed to the base reporter. The local crash report is lost, for example the "Crash:" line written to standard error. A crash report should always reach the base reporter, whether or not the web service call succeeds.

In the online reporter's ReportCrash, the code works out the elapsed seconds from the UTC start time and calls clientServices.ReportCrash with the credentials, machine ID, message, stack and version. Only then does it call base.ReportCrash(ex). If the service call throws because the host is unreachable or the connection is refused, the exception escapes and the base call never runs. The crash then goes unrecorded locally, and a new exception is raised inside crash handling, which is the worst place for it. I plan to wrap only the service call in a try with an empty catch. Whatever happens, control then falls through to base.ReportCrash. A finally block would also run the base call, but it would let the service exception carry on up, so catching is the right fit here. I'll update the comment so it says the base call runs after the service returns or fails.

For the test, I'll point the ClientServicesAddress setting on DRARAVAN.Properties.Settings.Default at a local HTTPS port where nothing is probably listening. I'll redirect Console.Error, report a HardwareUnsupportedException, and restore the error stream in a finally. The test then asserts that the captured error output contains the "Crash:" line with the full exception type and message. This pins down that the call doesn't throw and that the base reporter still ran.